The FT8101Debugger project builds with a pile of compiler warnings about local variables that are declared or assigned and then never read. They show up in several handlers, including the on/off test routine, the pole-pair (JiDuiShu) display handler and the device-initialisation code. There are also some float literals wrapped in redundant casts. The noise hides warnings that matter. Please clear out these dead locals and redundant casts so the build output is clean. No behaviour, UI output or saved data may change.

In this file several locals are set up and then never used. In the initialisation routine, bRecoverThread is set to true and never read. The on/off test routine declares TotalCount, TheOnOffRound, bCheckEn, byRpmAt100PluseWidth and byRpmAt255PluseWidth, and none of them is read again. HandleJiDuiShuShow declares nRes and works out bEditEnable from m_byIsLoadDefault, but nothing uses bEditEnable afterwards. Its only side effect is reading a field. Other files in the same cleanup have the same pattern: unused counters, a leftover byDCStepBeFilter, and casts like (float)(0.5f) on values that are already float.

I am removing these locals rather than suppressing the warnings with pragmas. Suppressing would keep misleading code in place that suggests state is tracked when it is not. The bEditEnable branch looks as if it was meant to drive edit-enable on the textbox. Nothing consumes it now, though, so deleting it keeps today's behaviour and avoids wiring up a feature nobody asked for. I have to check that each name really is unreferenced further down the same method, because a later use would break the build. Dropping the float casts leaves the same literal values, so the exact-equality matching in the duty-time mapping keeps giving the same byte codes.

No runtime behaviour should move. The main check is a clean build with the unused-variable warnings gone and no new errors. After that, a quick manual run of the on/off test and the JiDuiShu entry should confirm that the log file name, the timers and the stored byJiDuiShu still behave as before.